The HUD building code in this file is hard to read. Some locals have names that say nothing, such as a computed vitals panel height called `height2` and the minimap channel button called `ran`. A font size is written as `Mathf.RoundToInt(22f)` when it is just the integer 22. I want these cleaned up so the intent is clear at a glance and the code is easier to maintain. Nothing should change in how the HUD looks or behaves.

In the vitals panel builder, `height2` holds the layout width times the frame's height over its width. It is the panel's height, so I'll call it `vitalsHeight`, which pairs with `vitalsWidth` beside it. The minimap channel button code takes the `RanHudButton` component into a local named `ran`. That name is unclear. Calling it `button` reads naturally where it is registered in `buttons["minimapchannel"]` and where `ToggleChannelDropdown` is hooked to `Pressed`.

The loading label passes `Mathf.RoundToInt(22f)` as its font size. Rounding a whole float literal always gives 22, so writing the int directly is the same value without the detour. I'm not touching any literal that is scaled. Only the fixed constant gets simplified. Other HUD files have the same kind of noise: shadow aliases like `charBtnH`, `b2` for the channel row button, rounded whole literals in the channel list, and `parent1` in the control tab. Those get the same treatment so the style stays consistent. In places a named constant stood in for an unrelated literal, like `Rows` used as a font floor. The literal it stood for should be restored rather than have the misleading name kept.

The risk is purely behavioural drift, so each rename has to cover every use in its scope and each literal has to keep its exact value. For testing I'd just build the HUD and confirm three things. The vitals panel keeps its size. The channel button still opens the dropdown. The loading text still appears at the same size.